When the update control gets a notice key, the matching notice should be the current one in the grid, with its contents showing. Today nothing ends up highlighted when the control sits on a form that is not yet shown, because the grid has no rows to mark at that moment. The requested notice should be the current row once the form appears.

Right now the method that loads the notices sets gridNotice.DataSource to the table. It then loops over gridNotice.Rows right away, setting row.Selected where KEY_NT equals the key, and calls Refresh_Notify. A DataGridView whose form has not been shown yet probably has not built its rows. So that loop finds nothing to select. Even when it does run, setting Selected does not move the current cell, which is probably what the selection-changed handler and the contents box depend on.

I'll keep the key in a field, _key, and do the matching in a DataBindingComplete handler hooked up in the constructor. That event fires once the grid really binds, including after the form is shown. In the handler I set CurrentCell to the first cell of the matching row instead of toggling Selected, so full-row selection and the contents box follow. Key 0 still means no notice is chosen. DataBindingComplete can fire more than once, for example on re-sorting, and each time it moves the current cell back to the keyed notice. That looks acceptable, but it needs a look. A test should load the control with a key before its form is shown, then show the form. It should check that the current row holds that key and the text box shows its contents.